When the character or stage select panel opens from a play screen, the play screen underneath is dismissed, leaving nothing visible behind the selection panel. The play screen should stay shown beneath the selection panels so the menu keeps its context while players pick.

In the LobbyUI method that opens selection panels, there is a branch for when no selection menu is open yet (currentSelectionMenuOpen is SelectionPanels.NONE) and currentPanel is non-null. That branch calls currentPanel.DismissScreen(dir), which hides the play screen just as character or stage select opens on top of it. The class summary even says the play screen is dismissed while they are open. That is the behaviour I want gone. The preceding branch stays as it is: it dismisses whatever panel is current and switches currentScreen to PLAY_ONLINE_SCREEN or PLAY_LOCAL_SCREEN depending on isOnlinePlay.

The fix is to drop the else-if branch outright rather than add a flag. Nothing else in the method seems to depend on the play panel being dismissed. I believe the play screens fold their own state back when they leave character select, so keeping them shown should not leave stale state. That still needs a check. I'll update the summary to match. A test should confirm that the play panel stays visible with a selection panel open, and that Back still returns cleanly.